The context help button on the Inbound Transaction page still looks up its help page through the old HelpTopicId scheme. Other panes are moving to the shared help interface's context IDs. This page should open the Inbound Transaction help topic under the same scheme, so help stays consistent as the old identifiers go away.

Right now GetContextHelpID returns (int)HelpTopicId.IDH_AppInboundTransactionForm. That is a local, per-form identifier, but the help system is being pointed at SELLELIN.HelpInterface.ContextIDs, as the System Limits, Subnet Settings and Tag List panes are. I am switching this page to ContextIDs.Inbound_Transaction and keeping the int cast, because the method signature returns int. I use the fully qualified name so it does not depend on which usings are in the file. Whether HelpTopicId still has other users needs a look before anyone removes it.

This file also gets a using alias, Trigger = SELLELIN.valreNo.EditModel.Trigger, like several sibling Content files. That is probably because bringing in the help interface namespace, or other namespaces, makes Trigger ambiguous with System.Windows.Trigger. A test should check that GetContextHelpID returns the integer value of ContextIDs.Inbound_Transaction.